When Concurrent Maintenance runs from the Migration window, the HVM backup around the move ("Exec ExportHVMInfo") stops now and then under Mono. It is run from the window's two backup threads, one for the source and one for the destination. Because of this, the window test for Concurrent Maintenance turns the backup off. The backup should finish every time when started from the window. The test should then run with the backup on and confirm that the destination's dump is written after the move.

At present, the per-HVM backup step calls ProcessExportHVMInfo from whichever thread calls it. The source and destination each call it from their own thread. A lock on syncHvmDataBackup keeps the two from running together, because the method uses form fields such as HVMXmlPath and m_MigraStatus. That lock does not deal with the real problem. ProcessExportHVMInfo updates the progress form and waits with Application.DoEvents, and both of those belong on the UI thread. Running them from a worker thread is probably why it stops under Mono now and then. So I will drop the lock and marshal the call onto the form's thread with this.Invoke. Inside the call I will capture bRet and m_MigraStatus.Message into locals, then log progress and set ProgInfo.ErrMessage back on the worker thread. Invoke also makes the two HVMs run one at a time on the UI thread, so the lock is no longer needed. The USER_CANCEL check before the call stays where it is.

In the ConcurrentMaintenanceFromTheWindowMovesTheActiveLpar test I will remove the two SetInitialValue calls that turn "Exec ExportHVMInfo" off and then back on. I will also remove the comment about the backup being left off. The test should prove that the backup ran after the move. I will record a start time one second early to absorb timestamp granularity. Then I will require exactly two files matching *_AtMigra_Dst_Dump_0?.dmp.gz under ..\MigrationData, searching all subdirectories, with a last-write time at or after that start. That pins the destination dump in its two compressed parts. Older files from previous runs are excluded by the time filter.